Pawns and rooks offer the wrong squares. A black pawn on its starting row lists a double step backward, and the double-step entry for pawns on rows 1 or 6 lands one file to the right. A rook's ray stops short of the first piece it meets, so it can never capture. Move lists should match chess, and the piece tests should check these cases.

In Pawn.getPossiblePos, the else branch (black, since white on row 6 gets yDir = -1) sets rtVal[1] to yP - 2, which moves away from the other side. rtVal[2] for a pawn on row 1 or 6 uses xP+1, so it points diagonally. I'll make rtVal[1] yP + 2 and keep rtVal[2] on the same file. After that, a black pawn on (4,1) lists (4,3) in both slots 1 and 2. HandleSelect already breaks after the first match, so the duplicate can't flip the turn twice. The test should check white[0] = (4,5), white[2] = (4,4), black[0] = (4,2), and both black[1] and black[2] = (4,3).

Each Rook ray checks for a piece and breaks before recording the square. I'll record the square first, then break, so every ray ends on the first piece it meets. This keeps the fixed 14-slot layout instead of rebuilding the array. The ray now also includes squares holding friendly pieces, so HandleSelect must refuse a target that holds a piece of the side to move. The rook test from (3,3) on a fresh board should now include (3,1) and (3,6).